The registry-reading helpers in the migration utility and the product-path expansion code use misleading names. A variable named `regKey` holds a registry value, not a key. Names like `temp`, `tempPath`, `tempString2` and `index1` say nothing about what they contain. One public method's parameter is capitalised unlike every other parameter. The library-folder lookup assigns to a local inside its final return, for no reason. This makes the code harder to read and review. I want clear, consistent names and that odd return cleaned up, with no change in behaviour.

Today `GetAppInstallDir`, `GetRoamableRootFolder` and `GetLocalRootFolder` each open a registry key into `productRootKey` and then read a value into a variable named `regKey`. That variable is an object returned by `GetValue`, so it is a value, not a key. With `productRootKey` sitting right next to it, the name invites confusion about which one is the key. I'm renaming it to `regVal` in all three methods. Each method then null-checks it, converts it with `ToString`, and appends a trailing backslash when one is missing. Keeping the same name across the three methods keeps them visibly parallel.

`GetDefaultProfile` takes `RootRegKey` in PascalCase, while every sibling method takes `rootRegKey`. I'll lower-case it to match. Its local `temp` holds the name of the active profile, read from the default value of the Profiles key, so `profileName` is the honest name. The method is public, so renaming a parameter can affect callers that pass it as a named argument. I still need to check the call sites before settling on this. Positional callers are unaffected.

At the end of the library-folder lookup, the code reads `return libraryFolder = ProductInfo.FindFirstDefaultSupportFile(...)`. The assignment is pointless because nothing reads `libraryFolder` after the return. It also looks like a typo for a comparison. Returning the call directly gives the same value and removes the question. I'm not restructuring the earlier fallbacks in that method. The goal is readability, not rewriting the lookup order.

The path-expansion code in the settings-related file has the same problem. `tempPath` receives the path looked up in `SelectedProductPaths`, so it becomes `productPath`. `index1` is the result of `LastIndexOf("%")`, so it becomes `lastIndex`. `tempString2` is the text after the closing percent sign with leading backslashes trimmed, so it becomes `remainder`. The comment explaining the "%ABC%\lib" example mentions `index1` by name. It has to change to `lastIndex` along with the code, or it will describe a variable that no longer exists. The lookup itself stays the same: extracting `envKey`, calling `TryGetValue`, and lower-casing only the combined product path.

I considered going further, for example with a shared helper for the "read value, ToString, ensure trailing backslash" pattern the three registry methods repeat. Another option was wrapping the keys in `using` blocks. Both would change control flow and make this harder to review as a pure rename. Keeping it to names and the one redundant assignment means a reviewer can confirm at a glance that nothing behavioural moved. The edge cases stay exactly as they are. A missing value still returns `string.Empty`, or the install dir in the roamable case. An existing trailing backslash is not doubled. A path that is only a variable, like "%ABC%", still leaves an empty remainder.

Since behaviour must not change, tests should pin down the current outputs rather than new ones. For the registry helpers, that means: the fallback from "ACADLocation" to "Location", an empty result when neither value exists, a backslash appended exactly once, and the roamable folder falling back to the install dir. `GetDefaultProfile` should return the default value when it is present and empty when it is absent. For path expansion, "%ABC%\lib" with a selected product path should combine and lower-case. An unknown variable should leave the path as written.